The summary on LimitLayerVisibilityToMapLimits says a layer's visibility range is widened to span the navigator's full zoom range. That wording suggests every marker type ends up visible at every zoom level. The comment should describe the method's real behaviour so readers don't misjudge per-marker zoom levels.

The current summary claims the method widens a layer's visibility range so it spans at least the navigator's full zoom range. If that were true, each layer would show at all zoom levels and marker types would lose their own zoom bands. My reading is different. The method only pulls an endpoint in when the range would miss the navigator entirely: a range that starts above the coarsest resolution, or ends below the finest, is stretched to that resolution. Narrow bands that already fall inside the navigator's range are kept as they are. I still need to confirm this against the body before I rewrite the comment. I am fixing the documentation rather than the code because the per-marker zoom behaviour is what we want.

Parts of the summary stay true and should stay. The method widens and never narrows. Min() is the finest resolution and Max() the coarsest. Min throws when there are no resolutions. A test should pin down three cases. A band inside the navigator range comes back unchanged. A band starting above Max() is stretched down to Max(). A band ending below Min() is stretched up to Min().